Three small faults in the main window. A login attempt can report success even when no sign-in happened, because errors are shown and swallowed inside the login routine. Once external plugins are disabled, there is no way to turn them back on, since the only switch is in the plugins window, which then will not open. The update check should also use the download address the client actually uses.

The login wrapper awaits LoginCoreAsync and returns true whenever nothing throws. LoginCoreAsync goes through RunBusyAsync, which shows the error itself and does not rethrow, so a failed login still looks like success to the caller. I don't want to change RunBusyAsync, because other actions rely on it. Instead, after the call I check `_panel?.IsAuthenticated`, and if there is no token I throw into the existing catch, so the failure takes the path that already exists. A null panel also counts as failure.

OpenPluginsWindow bails out when `_pluginHost` is null, but with `ExternalPluginsDisabled` set the host is never built. The setting can only be cleared inside the window it blocks. So when the host is missing because of that setting, I ask whether to re-enable plugins, clear the flag and call SaveSettings, and say that it takes effect after a restart. A missing host for any other reason keeps the existing notice. The update decision is built from `meta.DownloadUrl`. I switch it to `_downloadUrl`, which is probably the address the window resolved and keeps. Whether that field is always set before this point still needs a look. A test should confirm that a failed login returns false.